The viewer's COM class declares that it implements the control's dispatch interface and its events interface, but it only offers methods. Callers cannot read or set any of the control's properties, such as FileName, ViewSize, JPEGQuality, the PDF metadata fields or the print settings. They also cannot subscribe to its events, such as Click, MouseMove, SelectionRectDrawn or OCRRecognized, through the class. The class should expose the full set of properties and events, with the same dispatch identities the control uses, so that code holding the class can configure the viewer and react to user input.

Right now ImageViewerClass lists _DImageViewer, ImageViewer and _DImageViewerEvents_Event as its interfaces. Its body holds only methods, each marked public virtual extern with PreserveSig and InternalCall and carrying a DispId, ending with DocxTIFF2Docx at 0x109. The dispatch interface is gaining seventy-three properties with DispIds 1 through 73. The events interface declares twelve events and is tied to _DImageViewerEvents_EventProvider through ComEventInterface. Once those interfaces carry the new members, the class no longer satisfies its own declarations. It needs matching properties and events, or the project will not build and callers cannot reach any of them.

I'll follow the pattern the class already uses: public virtual extern members whose bodies the runtime supplies by routing through COM. An explicit interface implementation, or hand-written accessors that forward to some inner object, would also compile. But that would split the class into two styles and hide the properties from callers who hold the class type rather than the interface. Keeping everything extern and virtual means the runtime handles dispatch exactly as it already does for the methods. The new members will sit under a "Propiedades" heading before "Métodos" and an "Eventos" heading at the end, matching the file's existing comment style.

The part that must be exact is the DispId on every property. Each one has to equal the number on the interface for the same name, from FileName at 1 to RefreshAfterLoadImage at 0x49, written in hex like the methods. Any mismatch would quietly read or write the wrong property on the control. The types must match too. Strings are marshalled as BStr, with In on the setter parameter. TextColor and GIFTranColor are OLE_COLOR values kept as uint with a ComAliasName of stdole.OLE_COLOR, which follows the interface's note that colours are unsigned ints as in the methods. The print and PDF DPI settings are mostly short, but PrintSetCustomPaperWidth, PrintSetCustomPaperHeight and PrintSetCopies are int, and ViewSize, PrintSetScale and PDFVersion are double. TIFCompression and MouseTrackMode use the TIF_COMPRESSION and MOUSE_TRACKMODE enums, and I still need to confirm that both enums exist in the namespace with the underlying values the control expects.

The events are declared as public virtual extern events. They use the same twelve handler delegate types, in the same order, as _DImageViewerEvents_Event. The runtime should then send add and remove calls to the event provider, whose explicit implementations forward to add_X and remove_X. I still need to check that every delegate type, from _DImageViewerEvents_ClickEventHandler to _DImageViewerEvents_OCRPDFAEventHandler, is defined with signatures that match the source interface. I also need to check that the provider's sink helper covers all twelve events.

One edge case is a clash between the new property DispIds and the existing method DispIds. The methods run up to 0x109, and I need to check that none of them already sits in the range 1 to 0x49. Read-only values like FileWidth and FileHeight are declared with both get and set on the interface, so the class mirrors that and does not narrow them.

A test should use reflection to check that every property and event on _DImageViewer and _DImageViewerEvents_Event has a counterpart on ImageViewerClass with the same type and DispId. That catches any drift in the numbering. On a machine where the control is registered, a second test should set and read back a string property such as FileName and a colour property such as TextColor. It should also attach and detach a Click handler and check that this goes through the provider without error.